DIY test fixtures copy their XML data files into the test host's folder and record every file they copy, even ones already there. If cleanup deletes those recorded files, a DIY test can remove data files that existed before it ran. Only files a test actually adds should be cleaned up.

Today DiySupport compares the test's base directory with Application.StartupPath as whole directories. When they differ, it copies all four data files and adds each target to copied, whether or not the file was already there. Dispose probably deletes everything in copied, which I still need to confirm. If so, a file that was present before the test is gone afterwards. InstanceSupport handles this better, because it records a target only when it does not yet exist. But it repeats the same file list and copy loop. I will move this into one shared helper in Ui, PlaceDataFiles, and have both fixtures initialise copied from it. Keeping a second copy of the loop would let the two drift apart again.

The helper compares full source and target paths for each file instead of comparing trimmed folders. It records a target before copying only if the file does not already exist, and it overwrites with File.Copy. I drop InstanceSupport's skip-when-contents-match check, since an unconditional copy is simpler. Once copied comes from the helper, DiySupport no longer needs the DATAFILES array or its constructor loop.

A test should check two things. A data file that already sits in the host folder survives Dispose. A file the test added is removed.